The generated component base classes, PriorityBase among them, build their error results from bare numbers. When a value can't be assigned to a field, the code creates a Result with the literal 28011 instead of a named code. Elsewhere, code checks child lookups against a literal 30. Nobody reading these files can tell what the numbers mean. If the numbering ever moves, every copy has to be found by hand. The result codes should be referred to by their meaningful names throughout, with no change in behaviour: callers must still receive exactly the same numeric codes, severities and messages.

In PriorityBase, the property-setting logic is a switch over field names. Each branch tries to convert the incoming value to the field's type, System.String or System.DateTime. When the value doesn't fit, the else branch builds a new Result with the hard-coded integer 28011 and ResultSeverity.Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", …), given the field name, the expected type name and the value rendered through System.Convert.ToString. The same pattern repeats in eight branches in this file. Sibling classes in Welririx.CDR.Use contain the same literal, and one also compares childResult[0].Code against 30 after GetChild.

The problem is readability and maintainability, not wrong behaviour. The message key already says what 28011 means, Component_ErrorInvalidValue, yet the code itself is an unexplained number. A maintainer who wants to know which results carry that code, or who wants to change the numbering, has to grep for the integer and hope no unrelated 28011 turns up. Magic numbers in generated-looking code like this also tend to drift between copies.

My approach is to refer to the code through the ResultCode enumeration by a member named after the condition, Component_ErrorInvalidValue. That name matches the resource key used for the message, so code and text read as a pair. The 30 in the child lookup becomes SuccessSetObject. I still need to confirm that the ResultCode members exist with those exact values, 28011 and 30, and that ResultCode resolves from this namespace. The whole point is that the emitted integer stays identical. Result's constructor takes an int here, so each use needs an explicit (int) cast rather than a change to the Result API. Changing Result to accept the enum would ripple through far more code than this cleanup warrants.

I'm keeping everything else untouched: the severity, the LoadLocalString key and its argument array, the type-name strings per branch, and the break that follows. The DateTime branches still pass "System.DateTime" and the String branches "System.String". The edit is purely a substitution of the first constructor argument, so control flow can't shift. One edge case is a ResultCode member whose value has drifted from 28011. The compiler would not catch that, so I'll check the enum definition itself.

The same substitution has to happen in every class that shares the pattern. Other Welririx.CDR.Use classes use both the new string[]{…} form and the params form of LoadLocalString, and both should get the same treatment. Literal 30 comparisons on child results should become SuccessSetObject as well. I'll search the project for remaining 28011 and == 30 occurrences tied to Result codes, so the cleanup isn't left half done.

For tests, the important thing to lock down is that behaviour is unchanged. Assigning an unconvertible value to a String field and to a DateTime field of a PriorityBase-derived component should still yield a Result whose Code equals 28011, whose severity is Error, and whose message is the localized Component_ErrorInvalidValue text with the field name, type name and value. A test asserting that (int)ResultCode.Component_ErrorInvalidValue == 28011 and (int)ResultCode.SuccessSetObject == 30 would guard against someone renumbering the enum without noticing the external contract.